The tab control misbehaves in a few ways. An empty control reports -1 as its selected index, but it should report 0, the way a fresh selection index normally reads. Removing the selected page can hand the selection to a page whose tab is hidden, so an invisible tab ends up owning the visible content. The option strip also hides its horizontal scroll bar entirely, which breaks the navigation buttons that scroll the strip. The wanted behaviour: the selected index starts at 0, the first added page shows at once, selection after a removal lands on a shown page, and the strip can scroll horizontally.

Right now `_currentSelectedIndex` starts at -1, and `AddTabPage` uses that -1 as its signal that nothing is selected yet, selecting the new page when the index is negative. `RemoveTabPage` returns early on a negative index. Otherwise it removes the entry, resets the field to -1, and sets `CurrentSelectedIndex` to the smaller of the old index and the last index. It never checks whether that page's option is active. `HideTabPage` already looks for the first active option when the selected one is hidden, but that lookup lives only there.

I want the index to start at 0, so it can no longer double as the "nothing selected" marker. `AddTabPage` will instead select index 0 when the page it just added is the only one, which makes the first page show immediately. I still need to check the `CurrentSelectedIndex` setter. If it skips work when the value doesn't change, assigning 0 over a stored 0 might not show the container. The old code reset the field to -1 before assigning in `RemoveTabPage`, which suggests the setter does compare, so I'll confirm the first page really shows. With an empty control at index 0, the guard in `RemoveTabPage` has to change from "negative" to "at or past the option count", so that removing from an empty control does nothing.

For choosing the next page, I'll write a small private helper. It selects the given index if that option is active, otherwise the first active option. If nothing is shown, it falls back to the given index. `RemoveTabPage` and `HideTabPage` will both use it, so the two paths can't drift apart. I prefer this to patching `RemoveTabPage` with its own `FindIndex`, since `HideTabPage` already holds that logic inline. The fallback is a deliberate difference from today's `HideTabPage`. When every option is hidden, today's code leaves the selection untouched. The helper assigns the index, which here is the hidden page itself, so the effective selection stays where it was.

Edge cases. When the last page is removed, the helper gets `Mathf.Min(index, -1)`, which is -1. The `index >= 0` test keeps it from indexing the list, `FindIndex` on an empty list returns -1, and the selection becomes -1. The next `AddTabPage` still selects 0, because the count is then 1. The `RemoveTabPage` guard now checks only the upper bound, though, so I need to look at what the setter does with -1 to be sure a second removal on an emptied control is harmless. When the page after the removed one is hidden, the selection moves to the first shown page instead of the hidden neighbour. That matches the summary comment, which I'll update along with the class comment.

Separately, the option container currently hides both of its scroll bars. The navigation buttons scroll through the horizontal bar, so hiding it breaks them. I'll set only `VerticalVisibleType` to Hide and leave the horizontal bar at its default. My understanding is that it stays hidden while it isn't needed, but I should confirm that default in the scroll view class.

Tests should check these points. A new control reports index 0. The first `AddTabPage` makes its container visible, and later additions don't move the selection. `RemoveTabPage` on an empty control is a no-op. Removing the selected page when its right-hand neighbour is hidden selects the first shown page. Removing every page leaves the index at -1, and a following add selects 0. Hiding the selected page moves the selection to the first shown page, and with nothing else shown the selection stays put. On the layout side, the option strip's horizontal bar is no longer forced hidden.